The command host can plug a MOGA controller in or pull it out, but it cannot drive it. Nothing lets a script or test press the controller's keys or move its sticks. This means we can check that the MOGA input components switch on, but not that the left stick walks the player or that the A key jumps. I'd like the "moga" command to also hold or release a controller key by its Android key-code name, and to set a stick axis to a value. Usage and help text should cover both forms.

Today the "moga" case in Commands.Run takes only two forms. "disconnect" calls MogaController.Disconnect. "connect" with an optional version parses the number and calls MogaController.Connect. Anything else prints a usage line. The controller's buttons and sticks can't be reached, so a play test can only assert that MOGAInput and MOGALook get enabled. It can't assert that input through them moves the player. I want "moga key NAME down|up" and "moga axis NAME VALUE", routed to MogaController.SetKey and SetAxis. I still need to check those exist with an int code and a bool or float.

I'd rather not keep a hand-written table of key names, so I resolve the name by reflection. For keys, "KEYCODE_" plus the name is looked up on KeyEvent, which gives names like BUTTON_A for free. For axes, "AXIS_" plus the name is looked up on MogaController. The comment and usage text list X and Y for the left stick and Z and RZ for the right. I split rest on spaces and resolve the field only when there are exactly three parts, so a bad arity or an unknown name gives a null FieldInfo and falls through to usage. The key state must be exactly "down" or "up". The axis value is parsed with the invariant culture, like the other float arguments, and I reuse the existing value variable. "connect 1" splits into two parts, so the earlier branches still match first.

The commands list and the usage message both need the new forms. The test should connect, then stand the player still and set axis Y to -1 (stick up). After a second, the player should have moved more than a unit along the camera's forward. Then reset the axis, hold BUTTON_A down, run a few frames and check the player rose above the ground, then release it.